When the project is built without both the Supervisor and Gateway symbols, the frmWGE701 form class disappears entirely, yet other parts of the project probably still expect it, so that configuration is likely to break. The form class should exist in every build configuration.

Right now the `#If Supervisor And Gateway Then` guard opens just after `Option Compare Text` and closes after `End Class`. So the Imports and the whole `frmWGE701` partial class, with all its methods, are compiled only when both symbols are set. Because the class is `Partial`, any other part of it (a designer file, for instance) or any code that names the form would be left without the declaration in other builds. Guarding each of those references one by one would spread conditionals through the project. Instead I keep the class and the `Imports System.Data.SqlClient` line unconditional. I narrow the guard to the block of control and field declarations, from `trwGate` and `txtMacAddress` down to `Dim noSelected As TreeNode`.

The catch is that the methods after that block stay unconditional while the fields they use become conditional. I still need to check that validation and the other routines compile when those fields do not exist. They may need their own guards, or the controls may be declared elsewhere in another configuration. A build with and without `Supervisor` and `Gateway` defined should pin this down. The form should compile in both, and behave exactly as before when both symbols are on.